On the extended attributes tab (tab 2001) of the investment page, double-clicking a field's row in the attribute grid does not preview that field's id, label and name. Coming back to the tab through its own callbacks can also wipe the cached schema, entity, group and attribute selections. The preview should show the clicked row's values, and the selections should persist across the tab's own callbacks.

InitControl clears the cached session lists unless LastLoadedTabControl equals BasePage.ControlTabType.Extensibility. That constant is probably not the tab this control is hosted on, so each callback from the combos or the grid looks like arriving from another tab and resets the state. I'll compare LastLoadedTabControl against the page's CurrentLoadedTabControl instead. The check then follows whichever tab hosts the control, with no hard-coded tab type to keep in sync. It still needs a check that CurrentLoadedTabControl is set before InitControl runs on callbacks. Otherwise the comparison could match or miss for the wrong reason.

The preview callback reads row["attribute_id"], row["attribute_label"] and row["attribute_name"] from the table in Session["Attributes"]. That table comes from CollectionHelper.ConvertTo<Attribute>, which probably names its columns after the Attribute properties, AttributeID, AttributeLabel and AttributeName. The snake_case names are the database columns and would not be in that table, so the lookup probably fails. I'll switch to the property names and fix the comment that names the columns.

The browser test opens tab 2001, picks the ldm schema, an entity and a group, then double-clicks the security_name row. It must check that the preview panel shows the database's attribute id, label and "security_name", and that the popup is visible. To reuse the Choose and Row script helpers, they become internal in MappingAdminBrowserTests.